The business-logic enums carry many alias members that exist only so UI code can keep older names, such as a second name for the same payment type or log status. These duplicates make enums harder to read, and `ToString` or serialization may return either name for the same value. The aliases are being dropped so that each value has one name. The receipt-correction form still uses the old names for operation types, payment types and log status. It must be moved to the canonical names and behave exactly as before. The header text, the payment types offered and the cancel sign must not change.

The receipt-correction form checks `selectedDocument.OperType` against `ECodeOperationType.Income` in two places. The first picks the header wording, "Чек коррекции прихода" or the return variant. The second derives the opposite-sign cancel type, `IncomeReturn` for income and `Income` otherwise. When it builds the list of payment types, it switches on `ECodeTypePay` using `Sbp`, `Card`, `Beznal`, `Kredit` and `None`. Each of these gates or skips an entry based on active SBP terminals or a `Configuration_v2` flag. It also logs a load failure with `ELogStatus.Info`. These are probably alias members that sit beside the canonical ones in the business-logic enums, in the same way as the aliases now being removed from the other enums there. Once the aliases are gone, this file stops compiling.

I'll replace each alias with the canonical member it equals. `Income` becomes `Sale` and `IncomeReturn` becomes `RefundClient`. For payment types, `Sbp` becomes `PayQR`, `Card` becomes `CreditCard`, `Beznal` becomes `Bank`, `Kredit` becomes `Credit` and `None` becomes `Multi`. `Info` becomes `Information`. Another payment form uses the same switch shape and is also being moved to `PayQR`, `CreditCard`, `Bank`, `Credit` and `Multi`, which supports this mapping. I won't keep the aliases with an obsolete marker. The goal is a single name per value, and an alias that shares a value with its canonical member is exactly what makes enum-to-string output ambiguous.

The value behind each name matters more than the spelling. `None` mapping to `Multi` is not obvious from the names alone. I need to confirm against the enum definition that the skipped case is still the same numeric value. Otherwise a payment type could start appearing in the list, or a real one could vanish. The same applies to the cancel mapping: a sale must still cancel with a refund, and everything else with a sale. A switch cannot list two aliases of the same value, so once the aliases are gone, each case label must resolve to a distinct value. Any other UI or module code still using the removed names needs the same pass, which probably covers more files than this one.

A test should check three things. The header shows the "прихода" text for a sale and the return text otherwise. The cancel type is `RefundClient` for a sale and `Sale` for a refund document. With every configuration flag off and no SBP terminal, the PayQR, CreditCard, Bank and Credit entries are hidden, and Multi, Cashless and CashlessOut never appear.